In the private branch-retargeting method, the flag that records whether any branch target was rewritten is called `api`. The name says nothing about what it holds, which makes the early-return logic hard to follow. It should read clearly, and behaviour must not change.

The method walks the rows in `manager.dsKosimInventory.Verzweigung`. It rewrites `IDZiel1` or `IDZiel2` to `IDZiel` wherever either equals `ID`, and it sets a boolean when that happens. If the flag is set and `calledFromKnoten` is false, it returns right after that row. Otherwise it runs through all rows and returns the flag at the end. The flag is named `api`, which reads like an interface reference rather than "a match was found". A reader has to trace it to see that the early return means "stop after the first branch that had a match", as the comment says.

I rename it to `found` in its declaration, both assignments, the condition and both returns. This is a local variable, so nothing outside the method needs to change. The non-short-circuit `&` stays as it is, because both operands are plain booleans and the result is identical. Existing tests, or a quick check that the first-match and all-branches paths return the same values as before, should still pass unchanged.